When a customer's town is chosen from the list of registered towns (the button beside Città in the customer registry form), the postcode and province should be filled in and the country should stay as it is. It should not be cleared or lost, so that the customer is saved with its country. This matters because records otherwise end up with an incomplete address, and that currently looks like it can happen.

The registry form has a button, btnElencoComuni, that opens the Elenco_ComuniRegistrati2 list. The user types a town in txtCercaComune, confirms with btnOK, and the chosen town flows back into txtCittà, txtCAPCL and txtPrCL. The country in txtNazione is the field I'm least sure survives that round trip. The return path probably rewrites the address fields as a block, so the handler that copies the selection back still needs a look to confirm it leaves the country alone, or sets Italia for an Italian town. I want the fix there rather than patching the save routine afterwards, because the form on screen should already show the right country before the user saves.

The test should go through the real UI path. It opens a new customer via AperturaForm.NuovoInAnagrafica with type 1, drives the nested modal list through Modale.Gestisci, and answers any confirmation with Yes through RispostaAiMessaggi. It picks Genova and asserts all four fields together: Genova, 16121, GE, Italia. Then it saves with btnRegistraCL and counts the ANAGRAFICA row by name, city and country, so a country that displays correctly but isn't persisted still fails. The Finally block deletes the row by company name so reruns stay clean. The test depends on Genova being in the towns table with that CAP and province.